Several upload endpoints misbehave. A spreadsheet named with an upper-case extension such as "Balance.XLS" is rejected even though ".xls" is allowed. Choosing "simulate" (UploadExecute = "0") on the pay-cumulative and master-data uploads still runs a real upload. A photo archive that cannot be extracted gives no error back and can leave the file behind. A catalogued file whose name contains double quotes produces a broken JSON reply. Uploads should accept extensions in any case, honour simulate, report failures clearly and clean up, and return valid JSON for any file name.

The extension checks compare the raw extension, after trimming the dot, against lower-case allow-lists, so "XLS" fails the check and the upload is skipped. On the DevtController master-data path, simulate is true only when UploadExecute equals "01", but the form sends "0", so simulate never turns on. The UploadController balance and journal handlers have an empty catch, so an exception after the temp file is written returns nothing useful and leaves the file on disk. UploadFile builds its JSON reply with string.Format, so a quote in the original file name ends the string early. The plan is to lower-case the extension before the check, compare against "0", URL-encode the form values passed to the web service, escape the values in the hand-built JSON with JavaScriptStringEncode instead of rewriting it with a serializer, and in the catch delete the temp file and return a SolreraResult with success false and a message that carries the exception text.

In the tests I want each fix pinned down. The balance test should upload "Balance.XLS" and still check FileSize, CompanyID and FilePath, so an upper-case extension reaches the service. Then I post Table PAYCUMM with UploadExecute "0" to UploadInitPayCumm on both controllers and to UploadMasterData on DevtController, and assert that each reply's row reports simulate as "True". The pay-cumulative handlers probably share the same "01" comparison and still need a look.

For photos, after the good zip case, I upload "broken.zip" containing plain text to DevtController.UploadPhoto. I assert success is false, message.text starts with "Upload failed: ", and no broken.zip remains under the Photos folder. The UploadPhoto catch block needs the same cleanup and message handling as the UploadController handlers. For UploadFile I change the generated name to include embedded quotes and spaces, so the existing round-trip through DownloadFile only passes if the JSON reply parses and keeps the name.